The task group bars panel has no test checking that it reflects the current selection. The existing kernel test opens the shared fixture trace, but that trace has no task groups, and its document setup lives inside a single test, so no other test can reuse it. The goal is a test, built on a small trace with two named task groups that each hold one task, showing that the panel marks exactly the selected groups. It should check both a selection of one group by name and a select-all. That way a regression in how this panel follows the selection engine fails the tests.

Right now the kernel test does everything inside one fact. It opens the trace so its database is built and current, starts PaRoot, creates an MDI form and a core document manager, and creates a document from the trace. It then initializes every panel view and, in a finally block, destroys the current document and disposes the form. The Pump and All helpers are private statics. None of that can be used from another test class. The fixture trace also has no virtual tasks, so the task group bars panel would have nothing to show even if I could reach it.

I want to pull the setup out into an internal static Document(TraceDatabase) that returns the PaCoreDocument, and the cleanup into Close(PaCoreDocument). I'll also make Pump and All internal. For cleanup I'll call doc.Exit() and dispose doc.RootContainer, so I no longer need a reference to the root or the form. Taking the form from the document keeps Close's signature to a single argument. The existing test then becomes Document, try, Close. One detail to watch: the old code guarded against a null doc if CreateNewDocument failed. The assert now sits inside Document, before any doc exists, so a failure throws there and Close never runs. The form created in that case goes undisposed, which is acceptable in a failing test.

For the trace I'll add a GroupTrace fixture deriving from TraceDatabase. It writes commands through ManagedFileWriter and a CommandTraceBuffer: version, master process, clock params, thread id, and then two groups. Each group gets ID_CREATED for the group id and the task id, BEGIN_NAMED_VIRTUAL_TASK_WITH_ID named GroupA or GroupB, and BEGIN_NAMED_TASK_WITH_ID for WorkA or WorkB. An ADD_RELATION with IS_CHILD_OF links task to group, then come END_TASK and END_VIRTUAL_TASK. The second group is offset by 2000 ticks, giving GroupA [1000,2000] and GroupB [3000,4000]. The groups are disjoint in time, so a wrong selection can't accidentally look right. Putting the relation code in the arg at index -1 follows how the relation opcode carries its type, though I should confirm that against the writer.

The test finds the panel with key "PAViewTaskGroupBars", casts its view to BarChartPanel, and finds the single TaskGroups control inside it. It reads bars.Selection, treating null as empty, and maps each index to a name through chart.GetToolTipData(i).Name. Mapping to names instead of comparing raw indices keeps the test from depending on how the chart orders its bars.

There are two checks. First I call SelectionSet("GroupB", {TaskGroup}, false), pump until something is selected, and expect exactly GroupB. Then I call SelectionSetAll, pump until more than one bar is selected, and expect GroupA and GroupB after sorting. The one-group case confirms the selection is filtered to the right group and not everything. Select-all confirms every group is covered.

Processing is asynchronous, so each step relies on Pump's time-bounded DoEvents loop. If the wait times out, the assertion still runs and fails with a clear message. Because the second pump condition waits for more than one bar to be selected, a stale one-item selection from the first step can't satisfy the second wait.